The address book "edit card" dialog does not work. It opens, but the entry's name is not shown, and the anchor and public-tag lists stay empty. Save and Cancel do nothing, the public/private choice has no effect, the editable detail blocks are not built, and the window never closes by itself. The dialog should show the entry it was opened for, with the right public/private choice already selected. Picking private should apply the private tag. Save and Cancel should run and close the dialog. Without this, no address book entry can be edited.

Right now the view's constructor calls InitializeComponent and then registers WhenActivated with an empty lambda. The comment beside it says nothing is disposed on deactivation. So the window has no link to AddressBookEditCardViewModel at all: no bindings, no command wiring, no event subscriptions. CreateDetails is never called from activation. Whatever the XAML declares, the controls stay empty and inert. Other views such as the call list and address book summaries now bind their grids' ItemsSource in WhenActivated, so this dialog should follow the same pattern.

Inside WhenActivated I'll add OneWayBind for the entry name, Anchors and AddressBookTags, plus a two-way Bind between SelectedAddressBookTag and the public list's SelectedItem. I'll add BindCommand for SubmitAsyncCommand and CancelCommand on the two buttons. The radio buttons get click subscriptions that call the existing handlers. Everything goes into the activation disposable so it is torn down when the window deactivates. Choosing private needs extra work: the public list is collapsed then, so nothing the user can click sets the private tag. The private click therefore also sets ViewModel.SelectedAddressBookTag to the tag that HandleRadioButtonPrivateLoaded returns. That name is unclear for something that hands back a tag, so I should check what it does.

For the starting state, I treat an entry as private when the selected tag's name contains "private". That check is case-sensitive, which is worth confirming against the real tag names. Public is the opposite, and the list's visibility follows public. A null ViewModel or tag falls back to public. The detail blocks are built once, from the details the dialog was opened with, rather than rebuilt on every change. I clear ItemsControlContent.Items first so that a second activation does not add the blocks twice. For closing, I watch ViewModel.DialogResult, skip nulls, and pass the value to CloseDialog. I still need to confirm that CloseDialog accepts that value.

Tests should check several things. An entry with a private tag opens with private checked and the list collapsed. Clicking private sets the private tag. Save and Cancel run their commands, and a non-null DialogResult closes the window. Reactivating does not duplicate the detail blocks.